The ribbon's color-scheme type is called `JNSDF`. The name says nothing about what the type holds. Anyone reading or extending the paint code can't tell that the `colorScheme`/`profile` parameters carry the ribbon's palette. It should have a descriptive name that is used the same way everywhere the ribbon paints.

Right now the paint paths in this file pass a `JNSDF` around. `DrawOuterBorder` and `OnPaintByOffice2010` both take a `JNSDF profile` and read colors from it, such as `MenuPanelBackColor3`. The same type appears as `colorScheme` in every item's `Paint` override and in the base `OnPaint`. It is plainly the ribbon color palette, so I am renaming the type to `RibbonColors`. Adding a wrapper or alias would leave the odd name in place. The rename goes everywhere the type appears.

This is purely a type rename. Parameter names, member accesses and drawing logic stay exactly as they are. Every override must change together with the base `Paint`/`OnPaint` signatures, or the overrides stop matching and the build fails. That includes the items that pass `colorScheme` on to helpers like `JNSBY.e`, and any helper signatures that still take `JNSDF` probably need the same update. Since rendering is unchanged, the real test is that the solution compiles. Beyond that, a quick visual check that the Office2010 menu panel border and background still paint correctly would confirm nothing drifted.